The signals control's table-update code stores a freshly created row in a variable called dataRow1, a name that says nothing about its role. I'd like it renamed to something meaningful so the insert path reads clearly, with the behaviour left exactly as it is.

In the else branch of the update loop, the code creates a row with dataTable.NewRow(), fills it through ControlTableUpdater.ApplyUpdates<SignalPoint> with typeof(SignalsControl) and the single signalPoint, and inserts it at index 0 so the newest signal stays on top. It then sets needRefreshGroupingControl. The variable holding that row is named dataRow1. The trailing digit suggests a sibling dataRow variable that doesn't exist here, which is misleading. Calling it newRow states its purpose: it is the row being added, as opposed to an existing row being updated in the other branch.

This is a pure rename, so the three uses of the variable inside this block are the only places to touch. The insert position, the updater call and the refresh flag all stay the same. I still need to check that no other local in the enclosing method is already called newRow. There is no new behaviour to test. Existing coverage of new signals appearing at the top should keep passing.